Several places format constant strings for no reason, such as string.Format("REVIVE") or string.Format("SPEEDLIST_SHOWED"), or store a value in a local only to return it. This adds noise and a little runtime cost. The code should say the same thing directly, with identical behaviour.

LogEventRevive builds its event name with string.Format on a literal that has no placeholders, then passes that to LogEvent. GetAchieveGameStat reads PlayerPrefs.GetInt(name, 0) into a local and returns it straight away. In SpeedManager the check compares a stored count against GetTableCount(), and it also wraps the "SPEEDLIST_SHOWED" key in string.Format. None of these calls has format arguments, so each one returns its input unchanged. They only allocate and make the reader wonder whether a parameter is missing.

I'll pass the literals straight to LogEvent and PlayerPrefs.GetInt and return the GetInt result directly. The one subtle edge case is braces: string.Format would throw or unescape "{" or "}". Neither literal contains any, so the output is the same. The PlayerPrefs keys and the defaults of 0 stay exactly as they are, so saved data still lines up. A test can check that the revive event is still logged as "REVIVE" and that the stat and speed-list lookups read the same keys as before.